Two bugs in the Epic reader. Cards whose numbers start with 23 through 27 are not recognised as MasterCard, so those payments get the wrong media type. Also, a charge made with one PW_EMV_MODE leaves its input mode in place for the next request on the same reader instance. After a keypad charge, for example, an invalid EMV mode is no longer reported as an error. Each request should depend only on its own settings.

The card-type routine returns MasterCard for a leading '2' only when the second digit is '2'. That covers the 222x part of the 2-series range and misses anything like 2720…. I'm widening the check on card[1] to '2' through '7'. The Discover test on 2131 comes first, so those cards stay Discover. A prefix from 23 to 27 now becomes MasterCard without checking the finer bounds of the range. A test should add a 2720… number that is expected to be MasterCard.

In request handling, UseVcCom, UseOnDemand and UseKeyPad are only ever set to true, depending on EMVMode. Because they live on the reader object, one left true by an earlier request carries over. That probably lets a bad mode fall through to a stale input path and skip the INVALID PW_EMV_MODE error. I'm resetting all three to false before evaluating EMVMode so each request starts clean. To test it, the helper needs to accept an existing device. Then a default charge followed by mode "9" on the same device must still return Error 501.